The logging code in this data provider's image-fetching method uses a meaningless local name, str2, for the text it builds before each log call. That makes the method harder to read and review. The name should say plainly that it holds a log message.

Three separate blocks in this method build a string and pass it straight to the logger. Two go to logging.I for the informational start and finish messages, formatted from RDF.B lookups with the path. One goes to logging.F when imageData comes back null, built from RDF.B(30483) plus the documentIdentifier. Each block declares its own local called str2. The name hints at some earlier str1 and tells the reader nothing, and RDF.B is already unclear enough without adding a vague variable next to it.

I am renaming each of these locals to message. Each one is scoped to its own block, so the same name in all three does not clash, and there is no need for a shared variable or a helper. The format strings, arguments, log levels and control flow stay exactly as they are, so behaviour does not change. No other code refers to these locals, so nothing else has to change. A test would only need to confirm that the same messages still reach the logger at the same levels.